The ownership of a state, form or dictionary is written under several names across the accounting code: Standard, Lanlavik, Utilisateur, Entreprise and Client all stand for just two owners. The codes exchanged with the editions are "IS" for standard and "UT" for user. Ownership should use one vocabulary that matches those codes, including when a working-sheet form is set up for a new edition type.

In the working-sheet parameter code, preparing a form for a new edition type has two branches. One deep-copies the existing UpdatingEntity through CloneableManager.DeepCopy. The other edits lView.Forme in place. Both set TypeForme to lView.TypeEdition, clear CodeForme and mark TypePropriete as Standard. Elsewhere the same two owners are called Lanlavik/Client, Lanlavik/Entreprise or Standard/Utilisateur. The state-list reader already maps the text "IS" to the standard owner. I am making TypePropriete a single enum whose members are named after the exchanged codes (IS, UT, plus PropFichier), so that the lower-case name is the code itself. A member called Standard would still need a separate mapping to "IS".

In this file I only swap Standard for IS in both branches. The rest of the behaviour stays as it is. Every other reference has to move to IS or UT as well: the dictionary filters, the V1 conversions and the display getters. The resource keys become TypePropriete.IS and TypePropriete.UT, so the resource files probably need those keys. A test should check that in both branches the prepared form has TypePropriete IS, an empty CodeForme and TypeForme equal to TypeEdition.